The class that stores page view state in the database is named and worded as if it upgraded modules and read portal settings. Its methods and parameters carry names like GetPortalSetting, SetCacheExpiry, SaveModuleCache, restoreValue and penaltyPercent, which hide what they do. The wanted outcome is names that describe view-state loading, saving and purging, so the code reads truthfully. Behaviour must not change.

Today ModuleUpgrader, which also implements IUpgradeable, is the path DbStatePersister uses for view state. GetPortalSetting actually fetches stored output by portal and cache key through PortalDataGateway. SetCacheExpiry passes a portal id, under the name moduleId, to Purge. SaveModuleCache forwards an int called restoreValue to InsertSessionCache. Up in CachingStatePersister the same value is called penaltyPercent, and in the gateway it is maxVaryByCount. Three names for one value read from a portal setting is the real confusion. I am renaming the class to ViewStateController and the methods to GetViewState, PurgeViewState and SaveViewState. The int becomes sessionHistoryCount everywhere it travels. The gateway's GetPortalSetting becomes GetViewState. I am not splitting the upgrade logic into its own class, because the upgrade entry point only needs UpgradeModule and the rename keeps that call working.

Everything else has to follow. DbStatePersister, FileStatePersister, the abstract SaveState signature, the caller in CachingStatePersister, the upgrade step that calls UpgradeModule, and the doc comments all need the new names. The stored procedure names and argument order stay as they are. A test should confirm that save, load and purge round-trip through the database the same way as before, and that the upgrade step still registers its schedule.